The method that builds the tracking payload uses cryptic local names: ps, p, js, j, and a boolean called counter that is not a count at all. The WMI helper that reads the Windows user does the same with ccc. This makes the code hard to read and easy to misread during review. The variables should have names that say what they hold, and the behaviour and the JSON sent should stay exactly as they are.

The tracking method builds a JSON object with an array of programs. Each program carries its AppId and an array of versions, and only versions whose IsTracked is false get an entry. While it loops, the method records each sent key as AppId|version|affiliate and sets a flag. If no flag is set, it returns true early. The flag is named counter, which suggests a number and hides its meaning. ps, p, js and j force me to trace every Add call to learn which is the program array, a program object, the versions array or a version object. I will rename them to programs, programJson, versions and versionJson, and the flag to anythingToTrack. The "nothing to track" comment then reads naturally beside the check.

This is a pure rename. The parameter keys, the order of the Add calls, the sent set and the early return all stay the same. A program whose versions are all tracked still gets an empty versions array, and I will not change that here. In the WMI helper, ccc becomes computerSystems, because it holds the results of the Win32_ComputerSystem query. A test should confirm that the serialized payload is unchanged. It should also confirm the early return when every version is already tracked.